Under Mono, where user32 is not available, reading keyboard state throws as soon as any command checks a key. One example is the batch commands, which look at whether Shift is held. Holding Shift, Ctrl or Alt should still be detected, and other keys should simply read as up, with no crash.

Separately, the GUI state tracker needs to be buildable from the form's tab control, main menu, context menus and toolbar, with every tab page visible at the start. Refreshing the tabs must also not fail when no tab is selected.

Today `GetKeyStates` always calls the user32 imports `GetAsyncKeyState` or `GetKeyState`, depending on the `async` flag, and then decodes the high and low bits of the returned short. Without user32, that call throws `DllNotFoundException` or `EntryPointNotFoundException`. Nothing catches it, so any caller fails, probably including `Keyboard.IsKeyDown(Keys.LShiftKey)` in the batch commands. The tab refresh at the end of the GUI update also calls `tabControl.SelectedTab.SelectNextControl` without checking for null, so an empty or unselected tab control throws before `tabControl.Visible` is set back to true.

I'll wrap only the native call and catch just those two exception types. Catching every exception would hide real faults. Checking the platform up front is another option, but the missing entry point is exactly what fails, so catching it is more direct. In the fallback I map the left, right and generic Shift, Control and Menu key codes onto `Keys.Shift`, `Keys.Control` and `Keys.Alt`, then test `Control.ModifierKeys`, which Windows Forms still provides. This has limits: left and right can't be told apart, so `LShiftKey` reads as down when either Shift is held. Toggled is never reported, so Caps Lock reads as off. Every non-modifier key returns `None`. I declare the flags enum as a private `[Flags]` type with `None`, `Down` and `Toggled` next to the method. For the tab refresh, a plain null check on `SelectedTab` is enough.

The GUI state class also needs a constructor that stores the form and tab control and creates the four dictionaries. It then fills the tab dictionary, probably through the existing `EnumerateTabs` helper, and fills the item dictionaries from the main menu, each context menu and the toolbar, probably through `AddItems`. Page names are hidden strings that no `TabState` call can name, so every page starts with `Tag = true`, meaning visible. It finishes by attaching a `TabSelectHandler` to `tabControl.Selected`. The main form's load code and the designer fields it relies on still need a look, to confirm the constructor is called with the right controls.

A test should run without user32 and check three things. With Shift held, `LShiftKey` returns `Down`. A letter key returns `None`. `Toggled` never appears. Another test should run the tab update with no selected tab, confirm it does not throw, and confirm the tab control ends up visible. A third should check that after construction every tab page carries `Tag == true` and that items from all the context menus land in the one shared dictionary.